Start segment address (type 03) and start linear address (type 05) records come back from the hex file reader without a clear record type. Callers cannot tell them apart from other records, so they should be reported as start records.

Right now the record-type switch has a shared case for 0x03 and 0x05 that just breaks. It never assigns result.record_type, so these records probably keep whatever default the result starts with, which may look like a data record to callers. The fix is to set e_record_type.start_record in that shared case. I am not adding separate enum values for segment and linear starts: the test only needs both kinds to be recognised as start records, and both already share one branch.

The test reads a type 03 record, then a type 05 record, then an ordinary data record at 0x100 holding AABB, then hits EOF. It expects both start records to print as "start_record 0 0 " with no payload. It also checks that the next record still parses as data_record 100 2 AABB, so the reader's position stays correct after the 4-byte start payloads. Whether callers need the start address itself is something to look at later.